The emitted-invoices screen needs its RFC filter combos filled with the companies' RFCs, optionally led by a "TODOS" entry, so users can pick an issuer or receiver instead of typing one. A shared module routine for this does not exist yet.

The shared module already contains data helpers that open a SqlCommand on Glb_cnnServer inside nested Using blocks. What it lacks is a way to fill a ComboBox with the RFCs from Empresas. The consultation form probably expects such a helper for its issuer and receiver combos. I am adding a Sub that takes the combo and a Todos flag. It clears the items first, so calling it again does not duplicate entries. It adds "TODOS" first when asked, because the form's filter code already skips the RFC condition for "TODOS" (and "TODAS"). I query Select Distinct Rfc with Rfc <> '' and Order By Rfc, so the list has no blanks or repeats and reads in order. Each value is trimmed, since it is matched against trimmed combo text. The NULL case is also covered, because a comparison with NULL does not pass the <> '' filter.

The reader sits in a Using block, so it closes before other commands reuse the shared connection. The form's error path also needs to close its own reader for the same reason. A test should check that item 0 is "TODOS" and that a known RFC, such as TAU010101AA1, appears in the receiver combo. Whether that RFC lives in Empresas in the test data still needs a look.